The variety locator has two problems. Binary column values land one grid cell off from where they should be. Numeric parameters fail to parse, or parse wrongly, on machines whose locale does not use a period as the decimal separator. Values should land in the correct cells, and parameters should parse the same on every machine regardless of regional settings.

In the loop over binaryRecord.BinaryColumns.Columns, the code writes each value with _VarietyLocator.Grid.SetCellValue into the current cell and only then calls MoveNext. The grid cursor probably starts before the first cell, the way an enumerator does, so the first write goes to a position that isn't a real cell and every later value ends up shifted by one. I'll call MoveNext before SetCellValue and reword the comment to match. A test should fill a record with known column values and check which cells they occupy, paying most attention to the first and last columns. I also want to check that other callers of the grid cursor assume the same starting position.

The parameter parser trims the string and then calls Convert.ToDouble with no format provider, so it uses the current culture. Under a locale like de-DE, "1.5" either throws or gets read as a different number. Passing the NumberFormat of a fixed en-US culture pins the decimal point. CultureInfo.InvariantCulture would do the same job, but I'm staying with en-US explicitly. Parameters keeps the trimmed string unchanged. A test should run the parse under a comma-decimal culture and assert that Value comes out right.